Several numeric expressions in the generation and noise code carry casts that change nothing: a value already of the target type is cast to it again. They add clutter and imply conversions that never happen. These casts should go, with results unchanged.

In the water tower branch of the town content generator, the last argument to WorldObjectFactory.makeWorldObject is written as (float)0. The same habit shows up elsewhere. The Perlin interpolation and smoothing return (float) around expressions that are already float. nextDoubleInRange wraps a double expression in (double). The Scenario height interpolation casts aH and α to float when they are floats. The key-decoding helpers OR a uint with (uint)0xffff0000. In each case the operand types already produce the target type, so the cast only adds noise and suggests a narrowing that isn't there.

For the water tower call, the literal 0f says the same thing directly. I keep every expression and only drop the redundant casts, so the values computed stay bit-for-bit the same. For the key helpers, 0xffff0000 is already a uint literal because it is too large for int. That means the OR still yields a uint, and the sign extension for a key like 0x0002FFFF is unaffected. It is worth confirming that everything compiles without new warnings. A test that pins the decoded index for a negative key, plus a few interpolation results, would be enough to show nothing moved.